The draw-restriction flags that size-based checks return are used inconsistently: each element tests or clears its own assortment of bits (Reject, Size, Pen, HugeSize, DC, ClipPath and so on) for what is really the same decision. Text rendering should skip drawing under the same "nothing should be drawn" condition as every other element.

Both text draw paths here ask the context for a restriction based on a rough bounds size, the align rectangle's in the first and the text rectangle's in the second. They return early when the Reject bit is set. Across the element set the same question goes through different flags. Shapes clear Size or Pen before creating pens. Images bail on LimitDrawingPosition. The WPF path clears HugeSize. The restriction vocabulary is probably being cut down to a "don't draw" meaning and a "solid pen" meaning, so each caller has to use the one that matches its intent.

For text the intent is plainly "skip entirely," so both early returns should test NoDraw instead of Reject. The rest of the text path stays as it is. I also need to check that GetDrawRestriction now sets NoDraw in the size cases where it used to set Reject, or text would silently start drawing oversized or degenerate runs. A test should pin down that a NoDraw restriction suppresses both text paths and that an unrestricted context still draws.